When schema validation fails on a oneOf, the validator decides which branch's errors to report from the item's own "@type". Two inputs lose information today. An item with no "@type", or a path that does not resolve, produces no errors at all in the formatted output. A type value that contains regex metacharacters can also break branch matching or match the wrong branches. The validator should report every branch's errors when the type is unknown, label each one with its branch, and match the declared type literally. Users can then see why such an item was rejected.

In the ErrorType.OneOf case, the code reads "@type" from the object at error.Path. All reporting sits inside the dataType != null block: it filters ChildErrors by schema id, falls back to all child errors if the filter is empty, and formats each one. When dataType is null, nothing is added. The comment already admits this: the error "is then left out of the output". An item like {"@id":"x"} in facet therefore fails validation but gives the caller no explanation. That is the case the new test exercises. It expects eight "path: facet[0].@type; PropertyRequired" lines, one per branch.

The fix is to declare childErrors before the if, initialised to error.ChildErrors. The if block then only narrows it. The empty-result fallback and the formatting loop move outside the block, so both paths share them. I could instead add an else branch that duplicates the loop, but the existing fallback ("report all so nothing is lost") already expresses the right policy. A null type is the same situation as an unmatched type.

The format string uses dataType as the schemaId field. With no type that field would be empty, so I fall back to the child error's SchemaId.OriginalString with "#" stripped. Each line then names its branch. Because dataType is dynamic, I cast it to object before applying ??, so the expression type stays sensible.

I also escape currentSchemaType and lclSchemaType with Regex.Escape when building currentSchemaTypeRef. Values such as "adapt:Event" are harmless today. But the type comes from user JSON, and a "." or "(" in it would either throw or match more than intended. The existing Bogus test should still give 8 lines labelled "schemaId: adapt:Bogus". The new test pins the missing-@type case. Other changes in this batch are related but independent: the enum converters on "@type" and "dataType", skipping an unset Action, and the ArgumentNullException parameter name.